The generated ModScriptParser partial classes are full of casts that do nothing. Every rule epilogue casts retval.Start and retval.Stop to IToken before passing them to SetTokenBoundaries, and similar no-op casts show up elsewhere in the parser code. These casts make compilers and analyzers report redundant-cast warnings, which hide real problems in the build output and make the parser harder to read and maintain. I want these redundant casts cleaned out of the parser sources so they build without that warning noise. Parsing behavior and the resulting trees must stay exactly the same.

Every rule method in this partial class ends with the same epilogue. It sets retval.Stop from input.LT(-1), runs the tree through adaptor.RulePostProcessing and casts the result to CommonTree, then calls adaptor.SetTokenBoundaries with the tree and (IToken) casts around retval.Start and retval.Stop. Start and Stop are probably already typed as IToken on the return-scope class, since they are assigned from input.LT. If so, the casts are identity conversions. They change nothing at runtime and only set off redundant-cast diagnostics, eight times in this file alone. Before I drop them, I need to check that the return scope's Start/Stop really are IToken and not object. If they were object, removing the cast would break overload resolution.

The other parser partials have the same kind of noise. One assigns input.LT(1) to set12 through an (IToken) cast. Another casts a tree variable that already comes from a (CommonTree) cast back to CommonTree before passing it to BecomeRoot. The constructor also has a null-coalescing expression on a local that is always null, which is effectively just new CommonTreeAdaptor(). I want all of that cleaned up together, so the whole parser is consistent instead of cleaned in one file and noisy in the rest.

I'm removing only the casts and leaving the structure alone. I'm not regenerating from the grammar or suppressing the warning with pragmas or an editorconfig rule. Suppression would hide the warning category everywhere, including useful hits in hand-written code. Regenerating could bring in unrelated changes. Deleting an identity cast is the smallest edit that keeps semantics. I am deliberately keeping the outer (CommonTree) casts on RulePostProcessing and BecomeRoot. Those results are typed more loosely, so the casts are real narrowing conversions and still needed.

Edge cases are few. An identity cast on a reference type cannot throw and cannot change which overload is chosen, as long as the static type already matches. The one risk is the typing assumption above. If Start or Stop turn out to be declared more loosely, the compiler would reject the call or pick a different overload. So a clean build is the first check, and it should show the redundant-cast warnings for these sites gone.

For tests, behavior should not move at all. A test should parse a few representative scripts, such as select/case blocks, loops and plain commands. It should assert that the produced CommonTree matches the expected shape and that token start and stop indexes on rule subtrees are still set correctly, since SetTokenBoundaries is exactly what these calls feed. Any existing parser tests should pass unchanged.